The CMS controls no longer build against the current version of the data library. That library now names its field editor types differently (for example, checkbox, memo, HTML, combo box and file name editors). The object detail control, which builds an editor for each field and reads posted values back, still uses the old names. Detail forms need to compile again and behave as before: the same control for each kind of field, the same line break before large editors, and the same handling of posted values. A hook for a custom field editor also needs to exist.

The detail control works off `FieldEditorType` in two places. One is a large switch that builds the editor control for a field. AjaxFile and File give an upload control, or an `AjaxUpload` when `forceParams["AjaxUpload"]` is "1". Boolean gives a `CheckBox`. Enum, Lookup and Combo give a `DropDownList`. TinyMCE gives the Moxiecode text area, and Password, MultiLine and the default branch give a `TextBox`. The other place reads posted values back into the object. File and AjaxFile each handle an `HttpPostedFile` in their own way, Enum parses the value into the property's enum type, and Float cleans spaces and decimal separators. A third use sits in the layout code, which adds a "cleaner" div before TinyMCE and MultiLine editors so they start on a new line.

The library's enum now uses different member names, so each of these references fails to compile. The other controls have the same problem with `FieldEditorType` and with `DObjectSelectCompare.Equals`, and the system class with `RightsType.Allowed`, so this is one library upgrade across the whole project. In this file I only need the editor type mapping. AjaxFile becomes ImageURL, File becomes FileName, Boolean becomes CheckBox, Enum becomes ComboBoxWithValues, Combo becomes ComboBox, TinyMCE becomes HTML, MultiLine becomes Memo, and Float becomes Double. Lookup, Password and Integer keep their names. I want a straight rename with no change in behaviour. I could fold the cases together or rework the switch while I am here, but a rename is much easier to review against the library change.

The file mapping needs the most care. In the read-back code the two upload types behave differently, so FileName has to take over the plain File branch and ImageURL the AjaxFile branch. If I swap them, posted files are saved the wrong way and the compiler won't notice. Memo also appears in three places: the case label, the `editor == Memo` check that sets `TextMode` to MultiLine with 8 rows, and the layout check. All three must change together, or a memo field compiles but renders as a single line or loses its line break. The same applies to HTML in the layout check.

I also need a delegate type, `CreateEditorDelegate`, taking the editor prefix, the `DFieldDefinition`, the `DObject` and the `ParamList`, and returning a `Control` or null to fall back to the default editor. It probably backs a hook that `ApplyEditors` or callers elsewhere expect after the upgrade. I'll declare it at namespace level next to the control so other code can refer to it, and I still need to check how `ApplyEditors` uses it.

Elsewhere, the sibling controls need the same kind of renames. One filter control maps Decimal to Double. Another maps DropDown to ComboBox, YesNo to CheckBox, and Money and Number to Currency and Double. The system class also drops two unused usings, adds small enums and gains some optional parameters. I still need to check that no other file in the project refers to the old names, and that the library really defines Double where this file used Float.

For verification, a clean build is the first check. After that I would want a test that renders a detail form with one field of each editor type. It should check that CheckBox reflects the stored boolean, ComboBox, ComboBoxWithValues and Lookup produce a drop-down, HTML produces the TinyMCE area, and Memo produces a multiline text box of 8 rows, with HTML and Memo both getting the cleaner div. A round-trip test should post values back and confirm that ComboBoxWithValues parses into the enum property, Double normalises spaces and separators, and FileName and ImageURL each take their own upload path.